In the PST converter wizard, several form controls have names that don't match what they do. The output-location box is called `mailTextBox`, and the "all mailboxes" toggle is called `confirmCheckBox2`. Other controls are misnamed in the same way. This makes the migration code hard to read and easy to get wrong. Please rename these controls so each name says what the control is for. Runtime behaviour should stay exactly as it is.

In the migration routine here, the destination subfolder and the completion-message path are read from `mailTextBox`. The branch choice comes from `confirmCheckBox2.Checked`: when it is unchecked, the routine creates the root folder through the EWS client. When it is checked, it takes the impersonation-by-store path. Neither name reveals any of that. The misnaming runs through the whole form. For example, `pathTextBox` holds a user name, `toTextBox` and `subjectTextBox` hold host and port, and `logErrorsCheckBox` is really the batch-mode switch. A reader trusting those names would misread the logic.

I'm making a pure rename rather than adding comments or wrapper properties. Aliases would leave two names for one control, and comments drift out of date. The renames are `destinationTextBox`, `allMailboxesCheckBox`, `userNameTextBox`, `hostTextBox`, `portTextBox`, `batchModeCheckBox`, and so on. The rename has to reach every reference at once: the sibling migration file, the login handler, the defaults and filter handlers, the header comment, and probably the designer file and any event wiring, which still need a look. Since only identifiers change, the build is the main check. A quick run of both checkbox branches should confirm the same folders and the same completion message as before.